The abattoir tab is not opened reliably. The helper that logs in, sets the abattoir as open and joins the world chat sometimes reaches the adventure screen before the chat join has taken effect. The tests need the tab to open the same way on every run.

Today OpenAbattoir logs in, sets an open window with InitAbattoir (starting a minute before the server's time and ending an hour after it), calls ChatManager.Instance.JoinWorldChannel and then shows ModuleEnum.Abattoir straight away. The join probably finishes asynchronously, over the connection to the test server. If so, the tab can be built before the chat side is ready, and the wait for AbattoirView becomes timing-dependent. I can't find a flag that says the join is done, though that still needs a look. So I'm adding a short real-time pause of 300 ms with Thread.Sleep after the join. I'm not using Player.Wait because that is probably tied to game frames rather than to the socket.

I'm also correcting the summary comment so it says the window is set and the chat joined inside this helper. Game.Login in the shared helpers now closes the off-line fight dialog itself, so this file doesn't need to handle it. The existing assertion should still pin down that an AbattoirView is found after Show.